The temporary storage object that holds values such as Y before the native object exists is currently disposed in three places: after VCL_PopulateFromStorage copies values out, in VCL_DestroyIntStorge, and again on disposal. This disposal is redundant and scattered. Storage should simply be dropped once it is used. The same cleanup applies across the other generated property and component classes.

Right now the temporary storage is treated as if it might implement IDisposable, and it gets disposed in three spots. VCL_PopulateFromStorage disposes `temp` after copying Y out, even though `temp` was already dereferenced just above, so its null check adds nothing. VCL_DestroyIntStorge disposes `__VCL_TMP_Storage__` and then nulls it. The private cleanup that runs during disposal, after the `m_IsDisposed` early return, disposes it once more. A comment in one of the sibling classes notes that the storage class does not implement IDisposable as written, so these casts probably never hit anything. Even if they did, the storage could be disposed after population and then again on destroy or dispose. Storage holds plain values, so dropping the reference is enough.

I'll keep only the `__VCL_TMP_Storage__ = null` in VCL_DestroyIntStorge. The early return on `m_IsDisposed` stays. The doc comment on Dispose(bool) describes releasing storage on explicit disposal, which will no longer be true, so it goes. The same edit has to land in every sibling class that has this pattern. A useful test is to populate from storage, destroy the internal storage, then dispose twice, and check that the values carry over and nothing throws.